The download dialog misbehaves in two ways. When the SVN listing holds a folder link whose last part gives fewer pieces than the patch parsing expects (for example a bare version folder next to a real patch folder), reading versions and patches can fail instead of skipping that link, so valid entries go missing. And when a patch cannot be fetched because the repository is unreachable, or the fetched file cannot be unzipped, the failure is swallowed and the user gets no clear error. Odd folders should be ignored, and every such download failure should show "Erro no download dos binarios!".

The listing parser splits each folder link and, in several places, branches on match_patch. One branch reads match_patch[2] when match_patch.Count() is greater than 1. A result with exactly two elements passes that test and then indexes past the end. A listing that mixes a plain version folder such as PRODUCT_A/1.4/ with a real patch folder such as PRODUCT_A/1.0/002/ is probably enough to hit it. I will raise every one of those guards to greater than 2, so the index is only read when it exists. The same pattern appears in the version and patch fill, in the bool check, in the method that returns the link segment, and in the APLS lists, so all of them have to change together.

The bool check also wraps everything in catch (Exception) and returns false. That makes an unreachable server or any other failure look the same as "patch not present", and the download path probably never reaches its error message. I will narrow the catch to a WebException whose HttpWebResponse status is NotFound. A real 404 still means "not there", and everything else propagates to the caller. I still need to confirm that the download handler catches what now escapes and shows "Erro no download dos binarios!". The other route would be to keep the broad catch and add error reporting inside it, but that would smear every error into one boolean.

For tests, I will pull the repeated "serve a listing and open the dialog" setup into a small helper that takes space-separated links. I will add a case with both the 1.4 folder and the 1.0/002 folder, expecting versions "1.0" and patches "002". A new theory will click BT_DOWNLOAD with the repository up and with it stopped. In the up case the served HTML probably cannot be unzipped. Either way it should assert a single message that starts with the download error text.